When a user drags an existing boundary line to a new depth, or draws a new boundary range across the mosaic, the tray boxes give no live feedback. Nothing shows where the line will land or which part of each box the range will cover until the edit is committed. Each box should show a preview while the drag is in progress: a line at the moving depth if that depth falls inside the box, or the part of the drawn range that overlaps the box. The preview should clear when the drag ends. Without it, users place boundaries blind, especially across several boxes.

The box view model already knows its own geometry. It holds `_segments` with percent positions and start and end depths, the box limits `_boxStart` and `_boxEnd`, and `_depthCalculationService`, which maps a depth to a point. Hover feedback goes through `_provider.HoverAtDepth`, but that only covers a single depth. The drag itself lives in `TrayBoundarySharedState`, which exposes `HasStarted()`, `IsMoving`, `MovingDepth`, `StartDepth()`, `EndDepth()` and the from/to "changing" flags. No box turns that state into anything visible, so the feedback is missing even though every input it needs already exists.

I want a handler that each box runs whenever the shared state changes. Each box projects the state onto itself, because only the box knows its segments. The alternative is to compute every box's preview centrally, which would pull segment geometry out of the boxes. The handler always starts by clearing `PreviewBoundarySegments` and `PreviewLine`, and it copies `IsMoving`, `BoundaryToDepthChanging` and `BoundaryFromDepthChanging` onto the box so the view can bind to them. If the drag hasn't started, or the box has no segments, it stops after clearing, which also covers the end of a drag.

When a line is being moved, I take `MovingDepth`, falling back to 0 if it is null. I skip the box when that depth is below `_boxStart` or above `_boxEnd`; both edges are inclusive, so a depth exactly on a box edge shows in that box. Otherwise `GetClosestPoint` gives the point, and I build a `BoundaryLineDisplayModel` at that Y. It spans half the segment width to either side of the point's X, so the preview reads as a line across the core.

When a range is being drawn, I walk the segments in `StartDepth` order and clip each one to the range from `StartDepth()` to `EndDepth()`. Some segments run with `StartDepth` greater than `EndDepth`, so I normalise the direction before clipping. After building the Y positions with `GetClosestPointInSegment`, I swap them back so the drawn piece keeps the segment's orientation. A segment whose clipped end is less than or equal to its clipped start is skipped. That drops both segments with no overlap and zero-length slivers. Each preview segment keeps the segment's X extent and is built with the full range, not the clipped depths. I should check that this is what the display model expects. One thing I'm unsure of: a null `MovingDepth` falling back to 0 could show a stray line in a box that starts at the surface. That depends on whether the state can be moving with no depth.

The box's using list has many namespaces that are no longer referenced, and I'll trim those while I'm in the file. Related files in the mosaic area need the same cleanup. I still need to confirm where the handler gets hooked to the shared-state change notification and that the view binds to `PreviewLine` and `PreviewBoundarySegments`.

Tests should cover these cases:
- A range spanning two boxes yields one clipped segment in each box.
- A range touching a box only at a single depth yields nothing in that box.
- A reversed segment keeps its Y order.
- A moving depth outside the box leaves `PreviewLine` null.
- A depth exactly on `_boxEnd` still produces a line.
- Resetting the shared state empties both previews.